In the crop coefficient editor, typing a new value into a grid cell and then choosing Save or Save As without first leaving the cell does not reliably save the typed value under Mono. The cell is not validated and committed before saving. Typed coefficients should be validated and written to the .kbc file.

Right now mnuSave_Click and mnuSaveAs_Click begin by calling Me.Validate() and stop if it returns False. Under Mono, Me.Validate does not commit a DataGridView cell that is still in edit mode through CellValidating. A value the user has typed but not confirmed therefore skips validation and probably never reaches the underlying data before the file is written. Calling DataGridView1.EndEdit() instead forces the open edit to go through CellValidating. It returns False when NotifyUserAndForceRedo sets Cancel, so the Exit Sub guard still blocks a save of invalid input. I am changing only the two save paths. Graph keeps Me.Validate, so I am updating the comment in NotifyUserAndForceRedo to say that EndEdit guards Save and Me.Validate guards Graph.

A test should open the editor from Newcrop's coefficients button and type into a cell without leaving edit mode. It should then call mnuSave_Click and read the new value back from the .kbc file.